When the time of day changes, the lighting update still produces values for the previous time. The time, map and weather steps and the HUD time icon pick their time-specific values from the stored time, and during the pass that stored time still holds the old one. So every time change lands one call late: lighting and the icon match the time before. The first call after start works from the initial "-1" value. A single update should apply the values for the requested time straight away. It should also still skip repeat calls whose weather, time, indoor flag and map name have not changed.

At present the update method coerces timeName to a string and passes it to SetTimeOfDayTargets. It then runs the map and weather steps, ApplyAmbientLight and the HUD refresh on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800. Only after all of that does it coerce timeOfDay again and write it into QUAREFEN_908b5ab0cfeb56db235af8efa3fb251b633b0e54. Then come wasIndoors and, presumably, the map name. The steps that read the stored time to choose time-specific values therefore see the value from the previous pass. That is why the result trails the request by one call, and why the first call works from "-1".

The cleanest fix is to write the stored time just after timeName is coerced and before SetTimeOfDayTargets. Every reader in the pass then sees the new value. I don't want to pass the time as a parameter into each step. The readers include the HUD refresh and the map and weather steps, and they may have other callers, so relying on the field keeps them consistent. The late write at the end becomes redundant and goes away, along with the second coercion of timeOfDay. I still need to confirm that timeName holds the same value as timeOfDay. The early-return check compares timeOfDay with the stored field, and a mismatch there would make repeat calls never return early.

Moving the write changes the failure behaviour. Before, an exception anywhere before the write at the end left the old time, and the next call repeated everything. Now the time is stored even if a later step throws, for example UnboxBoolean on a non-bool indoors value. A call that changed only the time could then return early on retry. The comment at the end must say that only the indoor flag and map name are stored last, and that a repeat happens only if one of those changed. The comment above the early return must stop claiming that all values are stored at the end. I'm noting this trade-off rather than hiding it.

A test should first call with a new time and check that the time-specific targets and the HUD icon match that time on the same call. A second identical call should return early. The very first call from the "-1" state should use the requested time, not "-1".